Two small readability problems in FacebookComponent. The photo getter stores the user's photo in a temporary variable only to return it on the next line. The forced account-link path builds the display name into a variable called `name2`, which says nothing about what it holds. Tidy both so the code is easier to follow, without changing behaviour.

In the photo getter, after the login check throws "Didn't log in facebook", the code puts SocialsLowLevel.Facebook.UserInfo.Photo into a local named `photo` and returns it straight away. The local adds nothing, so I'll return the expression directly. The exception path and the value returned stay exactly as they are.

In the forced-link branch, `name2` holds the first and last name from UserInfo, formatted as "{0} {1}" and wrapped in a JSString. It is then passed to LinkFacebookAccount together with facebookId and JSBool(true). The "2" suffix probably exists only to avoid a clash with some other `name` in the method. I'll call it `userName`, which fits the nearby `facebookId` and `userInfo`. Before that, I need to check that no other local in that scope is already called `userName`. The name is used only once, in the LinkFacebookAccount call, so that call is the only other place to update. This is a pure rename and refactor, so no new test is needed. Existing coverage of the photo getter and of ForcedAccountLinkHandler should pass unchanged.